In DXF export, the elevation label next to a branch circle does not look like an elevation point. Today it is a short upward arrow placed above and to the right of the circle, with the VALUE text at the arrow's foot. Users expect the same marker an elevation point shows: a double-headed vertical arrow exactly as tall as the text, with the value to the right of it, placed below and right of the circle. Drawings should read the same across both kinds of marks.

ExportElevationArrowTextBlock builds the block from three lines: a shaft at x = 1.6 running from a foot at 0.7 up to a head 0.5 higher, and two barbs sized as a quarter and a sixth of 0.5. The Attdef is left-justified at x + 0.1 on the foot, with a height of 0.5. So the label sits above the circle's centre and has a single upward arrow. That is the mismatch with the elevation-point look.

I'll keep x = 1.6 and the 0.5 height, but name that height textHeight. The arrow's top goes at -0.7 and its bottom at top minus textHeight, so the label moves below the circle and the arrow spans exactly the text height. The barbs keep their old proportions, renamed headLength and headWidth, but now appear at both ends, each pointing outward. I anchor the attribute's FirstAligmentPoint at the bottom so the text baseline lines up with the arrow's lower tip, and use textHeight for Height so the two cannot drift apart. I considered keeping the literal numbers as before, but naming them makes it clear that the arrow length is tied to the text height.

The block is still created only when none exists under blockName, so existing inserts pick up the new shape. The direction doc comments in the Mounting and Principle view models are also being reworded. A test should check the five line endpoints: shaft from (1.6, -0.7) to (1.6, -1.2), barbs 0.125 in from each tip and 0.5/6 to each side. It should also check that the attdef sits at (1.7, -1.2) with height 0.5.